The message parsers reuse a local string named `value_Renamed` to build the symbol and underlier strings they read from the byte buffer. The name is unclear and makes the decoding loops harder to read. Give it a plain descriptive name without changing what is parsed.

This parser reads two length-prefixed strings in a row. Each string has a one-byte length and then that many bytes, and each byte is widened to a char. One local accumulates the characters for `msg.Symbol`, is reset to an empty string, and then accumulates the characters for `msg.Underlier`. The local is called `value_Renamed`. It is unclear why, and it says nothing about what the local holds. I'll rename it to `text`, since it only ever holds decoded string content. I'm choosing a rename rather than pulling the loop into a helper because a helper would be a bigger change, and I want this one to be purely cosmetic.

A sibling processor uses the same pattern for Symbol, Market, Company and Underlier, so I'll rename it there too for consistency. In other places, the unclear loop variable `array1` becomes `field` and the delegate `c` becomes `callBack`. Behaviour must not change: offsets, lengths and assignments stay the same. Existing parsing tests should pass unchanged, and a round-trip test on a sample buffer would confirm that Symbol and Underlier come out the same.